The camera follow script that tracks the rider, and the rider's ragdoll after a crash, is very hard to read and change. Almost every access to the target or the camera's own transform is wrapped in layers of redundant casts. Single-axis position edits go through chains of throwaway temporaries, and the look-at rotation is held in an untyped variable that has to be cast back. I want the follow logic rewritten in plain, idiomatic form so it can be maintained safely. The camera must behave exactly as it does now, frame for frame, for both a normal target and each ragdoll.

The late-update body of CameraSmoothFollow first checks whether the target's game object is named one of three ragdoll clones: OutLawBikerRagdoll(Clone), SuperRiderRagdoll(Clone) or CowboyRagdoll(Clone). If so, it sets height to 15. It then lerps the yaw toward the target's y rotation and builds currentRotation. For a ragdoll it zeroes rotationDamping and snaps the camera onto a named hips child found with transform.Find. Otherwise it snaps onto target.position. In the ragdoll case it then pulls the camera 10 units back in z, sets y to currentHeight and slerps the rotation toward a 70-degree pitch about x. In the normal case it backs off along currentRotation by distance, sets y to currentHeight and looks at a point 4 units above the target, offset in z by TransformPosZ.

None of that logic is wrong for this task. The problem is the form. Every name check casts target to Component and then to Object just to read gameObject.name. Every use of this.transform is cast to Component. The Find results are cast once before .transform. Setting one coordinate takes four statements: read the position into a temporary, assign through a chained assignment whose result lands in an unused variable, then write it back. currentLookAt is declared as object, initialised to null and cast back to Quaternion in the Slerp call. All of these casts are identity conversions, because target is already a Transform and the script is already a MonoBehaviour, so they can go without changing meaning.

I'll drop the casts and use target.gameObject.name and the inherited transform property directly. I'll type currentLookAt as Quaternion, which also removes the boxing on every ragdoll frame. For the coordinate edits I'll use the usual pattern: copy transform.position into a local, mutate the field, assign it back. I'm deliberately not merging the three name comparisons into a helper or a set, and not restructuring the two if-chains into one. That would be a different, larger change, and keeping the branch shape makes it easy to confirm equivalence by eye.

The ragdoll branch needs care. It currently writes the position twice, once after changing z and once after changing y, re-reading the transform in between. I'll keep both writes, reusing the same local for the second edit. The value written back from a plain position read should be the same vector, so the result matches. In the normal branch, the intermediate vector for the look-at point only copies components, so I can build targetLookAt in one constructor: target x, target y plus 4, target z plus TransformPosZ. The Slerp factor stays Time.deltaTime times 1, and the 70-degree axis and the height value stay as they are.

Some existing behaviours carry over untouched, and this cleanup shouldn't quietly alter them. If a ragdoll lacks the expected hips child, Find returns null and the position read throws, just as before. The height field also stays at 15 once a ragdoll has been followed. Neither gets fixed here; they belong in separate changes if wanted. Nothing outside this method needs editing, and the public fields keep their names and types, so serialized scene values still bind.

A test should drive the component for a few frames with fixed deltaTime against a plain target and against each of the three ragdoll names. For each ragdoll it should supply the matching hips child path. It should check that camera position and rotation match the current implementation's output, including the final z offset of minus 10, the y of currentHeight and the slerped rotation. It should also check that rotationDamping is zero after a ragdoll frame.